The data-access and business classes refer to the shared compression, extension and validation helpers with a bare, partially qualified `Util.` prefix. Inside our nested namespaces, that prefix is fragile. Once anything named `Util` sits closer in the namespace hierarchy, these references stop pointing at the shared helpers and the build breaks or binds wrongly. That hits the Informix, Oracle, DB2 and MySql DAOs and the Cold business rules. Every such reference should point unambiguously at the shared helper library. Compressing and decompressing XML columns, validating names and converting documents must behave exactly as they do today.

The Informix DAO calls `Util.Compression.DeCompress` in five places. It does so on `XML_DADOSADIC` before parsing it with `XDocument`, on `EXTRADOCS` before extracting extra document pages, and on the `XML_NFE`, `XML_MDFE` or `XML_CTE` column when the sequence is 1. It calls `Util.Compression.Compress(..., Encoding.UTF8)` when writing the XML and document columns and `XML_PROCEVENTO`. C# resolves the bare `Util` by walking outward from `JalvaTec.eForms.Services.DAO.Informix` through each enclosing namespace. The first `Util` it finds wins, and here that is meant to be `JalvaTec.Util`.

That lookup is the weakness. If a `Util` namespace or type exists, or gets added, anywhere between the current namespace and `JalvaTec`, the reference silently rebinds to it. For `JalvaTec.eForms.Services` code that means somewhere under `JalvaTec.eForms`, and for `JalvaTec.Services` code somewhere under `JalvaTec.Services`. The result is either a compile error or, worse, a different `Compression` class. The same pattern appears in the Oracle, DB2, MySql and Cold business files, through `Util.Compression`, `Util.Extension` and `Util.uUtil`. So I treat this as a cross-project cleanup, not a single-file fix. I still need to search the rest of the solution for remaining bare `Util.` references.

I'll qualify each call as `JalvaTec.Util.Compression`, `JalvaTec.Util.Extension` and `JalvaTec.Util.uUtil`. I considered three other fixes. A `using` alias per file would scatter alias names across many files. The `global::` prefix is the most robust but noisier. Renaming the colliding namespace might break other consumers. The `JalvaTec.Util.` prefix reads naturally and only fails if a nested `JalvaTec` namespace exists, which is probably not the case but is worth a quick check. The unqualified `uUtil.RemoveNamespaceFromXml` calls probably resolve through a `using` directive rather than the `Util.` prefix, so I'll leave them alone.

Behaviour must not change. The same methods get the same arguments, including `Encoding.UTF8` on compress. The null checks like `!row.IsNull(fieldName)` and the `compact` flags around them stay as they are. The only risk is a typo landing on a different overload or class, and the compiler will catch that.

For verification, the solution must build cleanly, with no leftover bare `Util.` references in these namespaces. A test should round-trip a document through the Informix insert path and back through the read path. Compressed `XML_NFE`/`XML_CTE`/`XML_DADOSADIC` and `EXTRADOCS` values should decompress to the original text. The sequence-1 extraction should still strip namespaces as before.